The log service test ends its run with an inline loop that sends pause, continue and stop signals to the mono-service process and then waits for it to exit. Other service tests probably need the same shutdown sequence. It should live in one shared place, so the sequence and its timeout stay the same everywhere.

Right now the log service test publishes an error entry and waits until it shows up in Service.log. It then walks through USR1, USR2 and TERM and runs "kill -<signal> <pid>" for each one, waiting for every kill to finish. Last, it asserts that service.WaitForExit(20000) returns true. The test just needs to know that the process survives being paused and continued and then stops cleanly. Spelling out the signals in the test body ties it to how mono-service maps signals. Probably every other service test would repeat this same loop.

I'll move the loop into a static helper on TestBus, PauseContinueAndStop(Process), which returns the result of WaitForExit. The assertion stays in the test, so a failure still points at the test. Keeping the helper as a bool, rather than having it assert, lets callers choose how to report. The signal order and the 20-second limit stay exactly as they are. The test's finally block still handles cleanup if the process hangs. Other service tests that repeat the loop should probably switch to the helper too, and that still needs a check.